Unit state flags go by several unrelated sets of names: this file uses one set, the AI code another, input handling a third, and several names do not say what they mean. A flag called "dead" marks a retreating unit, "game over" marks a shut-down one, "attack" means running, and "air" means a unit may cross the map border. Readers misread conditions, and the same state looks different in each file. I want every place in this file that reads or writes a unit flag to use one descriptive vocabulary shared by the whole project, with battle behaviour unchanged.

This file reads and writes `unitModel.flags` through constants on a `Flag` holder: ISPOTTED, ISMAYBEPOTTED, BATTLEHUD_FOE_STATE, DEAD, CAPTURED, GAMEOVER, NEAR_FOE, ISVISIBLE_AI_ALLY, INMELEEATTACK, FIREHOLD, ATTACK, CHARGING, AIR and UNMERGING. The names are misleading. The surrender pass and the enemy filters skip units on DEAD, but what those code paths mean is a retreating unit. ATTACK together with CHARGING picks the moving melee radius, so ATTACK really means running. AIR only widens the navmesh mask to include the border. Other files index the same bit array with their own holders (`Flags`, `EStatusFlags`, `GOAP.EFlag`), so one state has up to three names.

I will move every flag access here to the single project-wide unit-state enum, cast to int, because the array is indexed by int. The names I am after: VisibleToLOS for the current line-of-sight result, VisibleToEnemy for the delayed "maybe spotted" state, VisibleToEnemyLastFrame for the HUD history bit, Retreating, Surrendered, Shutter, IsEnemyNear, VisibleToAI, MeleeCombat, HoldingFire, Running, Charging, CanCrossBorder and Unmerging. I also considered keeping `Flag` and adding aliases, or giving the holder better constant names. Either way the project would still have several vocabularies, and the point is that a search for one state finds every use.

Getting the mapping right matters more than anything else here, because a wrong pairing compiles cleanly and changes behaviour with no error. The visibility chain is the most delicate part. Each call shifts the history one step: the last-frame bit takes the previous VisibleToEnemy, VisibleToEnemy takes the current VisibleToLOS, and the delayed-hide result can later overwrite VisibleToEnemy along with VisibleToAI. After that, a unit whose VisibleToEnemy is false while its last-frame bit is still true gets its `invisibleTime` stamped. I will rewrite the comment on that shift in the new names so it keeps matching the code. The neighbour pair filter, in both the full update and the single-pair path, has to keep testing the delayed bit, not the line-of-sight bit. The near-enemy pass and the spot notification have to keep testing line of sight. The collider-dirty check compares the old VisibleToLOS against the new visibility before it stores the new value, and that order has to stay.

The other checks need the same care. The surrender offer requires the unit to be Retreating, and it only counts melee neighbours that are neither Retreating nor Shutter. Captured units have all combat and response ranges cleared except melee. Melee start direction is fixed only while the neighbour is not yet in MeleeCombat. The melee reset pass clears MeleeCombat, and the pass that finds a live melee neighbour sets it again after cancelling hold fire. HoldingFire switches to the hold fire-arc thresholds. The supply routines skip Retreating, Surrendered and Shutter units on both sides of the pair, and CanCrossBorder adds the border mask. I will leave the comment that speaks of a "dead-flagged unit" alone for now; it is prose and does not change behaviour.

Everything else that indexes these flags has to move to the same names at the same time: the AI goal and action code, the input controller, and the tests. Otherwise the project is left with a mix of names. I still need to check the rest of the project for leftover uses of the old holders. I also need to check that each enum member really has the index of the constant it replaces. Where the same state already has different names elsewhere, those files need their own check rather than an assumption.

For tests, the charge-into-melee run test should keep asserting that the charging unit has Charging set after one frame. It should then see both sides reach MeleeCombat and both lose hp. A useful addition is a visibility test: hide an enemy and confirm that VisibleToEnemy drops only after the delayed-hide logic, and that `invisibleTime` is stamped on the frame it drops.